Some callers in the web analytics library need option values that the shared enums do not have. They need a combined mode and a single mode for how "rest of world" and "rest of pages" are handled. They also need a filter type that includes only the matching items. Without these, that code cannot express its intent and does not compile against the enums.

Today RestOfMode can only say whether ROW and ROP are included or excluded, together or one at a time, plus NA. FilterType offers NA, Include and Exclude, and Neutral is an alias of NA. Code elsewhere wants two more report modes, Combined and Single, and wants a filter meaning "only these", which Include does not say. I append the new members at the end of each enum so the existing members keep their numeric values. For FilterType that means IncludeOnly goes after Exclude and before the Neutral alias, and Neutral still equals NA. Anything that stores these enums as integers probably keeps working. Storage by name needs a check.

Callers also need attention. The query-building code compares ropmode against individual members, and it probably has to decide what Combined and Single do. Any switch over FilterType, for example in SetGeoFilters or AddPages, has to handle IncludeOnly instead of dropping into a default branch. A test should check that Neutral still equals NA. It should also check that each new mode and filter value gives the intended query filters.